On the Weldator waste-fee form, the household list shows each member's stay (the from and to dates), but the household buttons ignore those date fields. Adding a member saves no stay. Editing a member neither loads nor saves it. Leaving or finishing does not clear the date fields. Users have to fix the stay some other way, or it stays wrong. The add, edit, OK and leave buttons should handle the stay together with the other member data, in the same transaction. Forms without stay fields, such as Prinomex, must keep working as they do now.

The household commands here (btnPridat, btnUpravit, btnOK, btnOpustit) take the form's controls as positional `__Usual` arguments read through ArgAt. btnPridat builds an insert and btnOK builds an update with `where idzoznam=`. Both run the statement through the shell's StmtExec, then commit or roll back, refresh the list with NaplnZoznam and clear the inputs with ClearInputFields. btnUpravit copies the selected ListViewItem's texts into the fields and switches to edit mode. None of them knows about datumod1 or datumdo1. The Weldator form shows the stay in its list, but the buttons never read or write it. That is the whole gap.

The same functions also serve the Prinomex form, which has no stay fields. So I add oDCdatumod1 and oDCdatumdo1 as trailing arguments in each command. A caller that does not pass them gets NIL from ArgAt, and ZapisPobyt and btnUpravit check IsNil before touching them. I keep the existing insert and update text as it is and do not splice the date columns into it. The stay goes into a small helper, ZapisPobyt, which runs one parameterized update through Lormeza's Vykonaj on the shared table. That function needs to become internal. When the date fields are NIL the helper returns true at once, so the Prinomex path behaves as before. Passing the dates as parameters also avoids adding more hand-quoted SqlText concatenation.

The helper is chained with && after StmtExec. If the main statement fails, the stay is not attempted and the existing rollback runs. If the stay update fails, lOK is false and the same rollback undoes the member row too. Vykonaj's own comment says it runs in the shell's open transaction and shows its own error. Its BeginTransaction call still deserves a look to confirm it joins the transaction rather than nesting. The table name follows the year rule: odpady_zoznam, plus G_ROK unless the year is 2011. I put that in a small Tabulka helper because both the update and the subquery need it.

Finding the target row differs between the two paths. For OK the key is known: idzoznam is the numeric value of oDCidzoznam. For a new member the id does not exist until the insert runs, so I select `max(idzoznam)` for the row's vla_tmst, using the oDCtmst value. That relies on the fresh insert being the highest id for that tmst. This is probably fine inside the open transaction, but worth keeping in mind. The dates are stored as trimmed strings, as typed in dd.mm.yyyy.

Every successful exit must also clear the date fields, so btnOK, btnOpustit and btnPridat call Lormeza's btnNuluj on the two date controls after ClearInputFields. On the Prinomex path those arguments are NIL. I still need to check that btnNuluj tolerates NIL controls, or guard the call. In btnUpravit the stay texts (`_datumod1`, `_datumdo1`) are loaded from the list item only when the date field exists. The Weldator form's wrappers must pass oDCdatumod1 and oDCdatumdo1 to all four commands. Its own btnNuluj should clear the dates along with the other fields.

The test should drive the Weldator household end to end. It types both dates, adds a member and checks that exactly one row carries those dates. It selects that member and presses BTNUPRAVIT, then checks that DATUMDO1 shows the stored value. It then changes DATUMDO1 together with another field, presses BTNOK and checks the new value in the database. The Prinomex household test should keep passing unchanged, which shows the optional arguments really are optional.